Loading a plug-in by file name into its own AppDomain is not fully supported yet. The plug-in helper can only say whether a plug-in file sits below the application's directory or elsewhere. It cannot configure the new domain, the domain's probing path, its configuration file or shadow copying. It also cannot guard the plug-in setup against changes once the domain exists, reject a bad loader factory type, or tell code whether it runs in the client or in a plug-in domain. A plug-in placed in a subfolder of the application should load in isolation, run, and unload cleanly.

Today `OxPlugInLoaderHelper` has one job, `GetExecutionMode(baseDir, plugInDir)`. It returns `PLUGINSUBDIRECTORY` when the plug-in directory starts with the base directory (ignoring case) and `PLUGINDIRECTORY` otherwise. That is enough to check dependent assemblies, but not to build the domain a plug-in runs in. The loader needs a few small pieces around the setup object, and they belong in this helper next to the directory check. I'm also updating the class summary to match.

The centre of the work is turning an `IOxPlugInLoaderSetup` plus a plug-in file path into an `AppDomainSetup`. I keep the application's directory as `ApplicationBase`, because the framework assemblies live there. When the plug-in lies below that directory, I reuse `GetExecutionMode` rather than repeating the prefix test. In that case I set `PrivateBinPath` to the plug-in directory made relative to the base, by completing both names with `DirUtils.CompleteDirName` and cutting off the base's length. A plug-in outside the base gets no private path, so resolving its own assemblies probably has to happen elsewhere; that needs a look in the loader. For the configuration file, I use the current domain's file when `SharingConfigFile` is set or the setup's file is empty, and the setup's file otherwise. `ShadowCopyFiles` has to become the string "true" or "false". `ApplicationName` is copied across. A null setup throws `OxArgumentNullException`.

Once the setup is handed to a plug-in domain, nobody should change it. I could add a freeze flag to `OxPlugInLoaderSetup`, but that only covers one implementation. A private wrapper that passes every getter through and throws `OxTechnicalException` from every setter works for any implementation. The wrapper must be `[Serializable]` so it can cross the domain boundary by value, which probably means the wrapped setup must serialize too. Wrapping an object that is already the wrapper returns it as is, so wrappers don't nest. `SetIdentity` only gets a getter, matching the interface. The public method's spelling, `ReadOnLy`, is unusual. Alongside it, a `DefaultPlugInSetup` simply builds an `OxPlugInLoaderSetup` from a friendly name and a file.

Plug-in code also needs to know where it runs. The default AppDomain of the process is the client and any other domain is a plug-in. `OxPlugInAssemblyAttribute.GetInfo` already takes a current execution mode, so this is probably its source. A factory type for the loader must be a class implementing `IOxPlugInLoader`. Anything else is rejected with an argument exception that names the type, and null with an argument null exception. Abstract classes would still pass that check, so activation errors for them surface later.

Other pieces depend on this. The runtime AppDomain's `LoadPlugIn`, `IsLoad` and `UnLoadAppDomain`, the loader factory, and the attribute's loader info probably all call these helpers. I still need to confirm that every setup crossing into a plug-in domain goes through the read-only wrapper.

For tests, the end-to-end case compiles a minimal assembly carrying only the plug-in assembly attribute into a TestPlugIn folder under the application directory. That exercises the subdirectory path and the private bin path. The test should show that the load succeeds, the child reports `IsPlugIn` with the expected entry assembly name, `IsLoad` is true, and after unloading it is false. Smaller tests should pin down the relative private path, the config file fallback, the shadow-copy string, setters throwing on the wrapper, no double wrapping, and the factory check rejecting interfaces and unrelated types.